The purchase order test doesn't check that an order can be updated after it is created. It also compares the XML sent on confirmation against indented text, but the backend should get each row as compact, unformatted XML. The test should cover the update and pin down the compact wire form.

Today the test adds a purchase order, checks that it is listed for its contract, confirms it with one XML row, and then reads what the backend logged. The comparison uses rows[0].ToString(), which is the indented form. That matches the proxy's XElement converter, which writes value.ToString() too. I want rows sent unformatted, so the converter will write with SaveOptions.DisableFormatting. The test then has to expect rows[0].ToString(SaveOptions.DisableFormatting). Otherwise the row, which has a nested Quantity element, would be compared against text with line breaks and indentation.

I also want to exercise Update between Add and the parent listing. It gets a fresh PurchaseOrder that carries only the ID and a URI. After it, the listing for the contract must still hold exactly one order named "PO-1". That probably shows a partial update doesn't clobber the name or duplicate the order, though that depends on how the backend applies updates, and I still need to look at that. The assertions on the Reason text remain as they are.